Building a VAT invoice line from code is broken unless the PKWiU code is passed. The six-argument call that takes goods, net price, quantity, rate, rate name and unit does nothing, and so does the variant that also takes the line's kind. Recalculating a line also does nothing. A line made through these calls comes out blank or with stale values, and that flows into totals and printouts. Every form of the call should fill the line the same way and produce its values. The line should carry a date and a gross price worked out at the rate.

Today only the seven-argument GenerujPozycje does any work on FakturaVATPozycja. It sets the name, net price, quantity, rate value and name, unit and PKWIU, then calls AktualizujWartosci. The six-argument overload, the eight-argument overload that adds a type, and Przelicz all have empty bodies. AfterConstruction also skips base.AfterConstruction(), so whatever the base class sets up on a new object is probably lost.

I make the six-argument overload the real one. It stamps DataWystawienia with DateTime.Now and copies it to DataSprzedazy. It sets the fields and computes CenaBrutto from the net price and the percentage rate, rounded to two places with MidpointRounding.AwayFromZero so that half-grosz cases go up, not to even. Then it calls Przelicz, which now delegates to AktualizujWartosci. The PKWiU overload calls the six-argument one and sets PKWIU. The typed overload calls the PKWiU one and sets TypPozycji. I chain the overloads rather than copy the field list into each. The old seven-argument body was exactly that kind of copy, and copies drift apart. I also model the base overload on the RR line's GenerujPozycje so both line types behave alike. One edge case: the stored CenaBrutto is rounded per unit, while the line's own values come from AktualizujWartosci, so the two may differ slightly.

Alongside this, the invoice's print-model builder needs to map Pozycje into view-model lines ordered by Lp, since it currently returns null. The save path should go through the entity's own save method. The empty print and PDF menu handlers should forward to their existing counterparts. Tests should check that each overload fills the same fields, that PKWIU and TypPozycji come through, that CenaBrutto rounds away from zero at a midpoint, and that Przelicz refreshes the values after the quantity changes.